The event system used to live under the game's own namespace, with a game-specific enum of event types. It is now shared code under the slingo namespace, and its event-type enum has a slingo name. Game scripts such as the player token controller still import the old events namespace and register listeners against the old enum name, so they no longer line up with the shared event module. Every consumer needs to point at the shared events package, so the project compiles and listeners keep receiving popup-closed, cloud-revealed and player-data-changed events.

Today PlayerTokenController imports com.pellano.elrevia.events. Its register and unregister methods check an isListenerRegistered flag, then add or remove three handlers on EventDispatcher, keyed by ElreviaEventType.POPUP_CLOSED, CLOUD_REVEALED and PLAYER_DATA_CHANGED. The event code is moving to com.pellano.slingo.events with a SlingoEventType enum. I expect the old names to stop resolving, so these references have to follow.

I keep this a pure rename. I swap the using directive and the enum name, and I leave the member names, handlers and guard logic alone. I considered keeping the old enum as an alias or wrapper, but that would split the codebase between two names for the same thing. A straight rename also matches what the other consumers get: InputBlockerAnimator, BaseLevelPopup, ElreviaStateMachine, HeartStoreHelper and the game states. The other com.pellano.elrevia imports, for player and logger, stay as they are, because only the events package moves. The add and remove calls must use the same enum values, or handlers would leak or never detach. I change both halves together so they stay symmetric. I still need to check that SlingoEventType keeps all three member names, and that the IEvent handler signatures still match. The check that matters is a clean compile. Beyond that, a runtime check should confirm that closing a popup, revealing a cloud and changing player data still reach the handlers, and that unregistering stops them.